On the custom options panel, a saved wiki-page library choice does not come back. When wiki pages are exported as ASPX, the library dropdown shows no selection on reload, and reading the options back loses the chosen library type. Saved settings should round-trip through the panel.

When chkExportWikiPageAsAspx is checked, the panel enables cmbExportedLibraryList and assigns customOptions.ExportedWikiPageLibraryList directly to SelectedItem. That option is a LibraryType enum value, but the combo's items are probably LibraryTypeValue wrapper objects. A bare enum never equals one of those items, so WinForms ignores the assignment and nothing is selected. Anything that later reads the selection back, which probably happens in GetExportParams, then loses the chosen type. I will instead look through Items, cast them to LibraryTypeValue, and select the one whose Type matches the option.

Using First means a LibraryType with no matching item throws rather than silently leaving the dropdown empty. That is acceptable if the list always holds every library type, but I should check how the list is filled. The test should set ExportWikiPageAsAspx to true and ExportedWikiPageLibraryList to PageLibrary, call SetExportParams and then GetExportParams, and assert that PageLibrary comes back alongside the existing option checks.